The Plastic SCM database-state code has helpers for reading the branch of a changeset and for checking a file list for the main database file. These helpers are wanted in one shared place, so that every database state uses the same logic and they can't drift apart. This class still calls its own local copies. It should use the shared versions instead, with no change in behaviour: the same branch form and the same missing-file errors.

Right now this class calls GetBranchByCs and FilterDbFiles as if they were its own helpers. SetFilesByCs uses FilterDbFiles to decide whether the main database file is in the changeset's file list, and throws a BGPlasticSCMException naming BGPlasticSCMConstants.MainDbFileName when it isn't. The method above it reads the branch back from the changeset through GetBranchByCs, so it gets the same form as other states, without a leading slash. A third method also calls FilterDbFiles, in two places: once on the first file list, and again after re-reading files at a found path. The helpers are moving to BGPlasticSCMStateDbA, probably a common base or shared class for the states. So every call site here has to name them through that class.

I'm qualifying the calls explicitly rather than keeping thin local wrappers. A wrapper would bring back the duplication this refactor is meant to remove. I still need to check that no other caller in the project depends on the local versions, and that the local definitions are removed or redirected. Otherwise two copies will exist and could diverge. The shared FilterDbFiles has to keep the same contract: it returns whether the main file exists, and it probably filters the list in place, which later code depends on. A test should pin three things down. The branch string has no leading slash. A changeset without the main file still throws. A changeset with it keeps only the database files.